The second order template page (NewOrderTemp2) is typed against the product view model, while the order taken at a stop lives in the new-order view model. The page needs to work with the order's view model, so its grids, steppers and commands act on the actual order.

Right now NewOrderTemp2 holds a ProductViewModel in _viewModel and exposes it through its ViewModel property. The order data the page shows now comes from NewOrderViewModel: the order guide or price-list lines, quantities, totals, and saving the working order. AddtoCartViewModel builds on that same class. As long as the page is typed to ProductViewModel, its bindings and code-behind point at a model that isn't the order. I'll retype the field and the property to NewOrderViewModel rather than keep a second view model alongside it, so only one object owns the order state.

The SKU tap binds BindingContext.ProductInfoCommand through productGrid's binding context. That means NewOrderViewModel has to expose ProductInfoCommand, which is worth checking. The comment that names the page's view model should be updated too. The constructor and any caller that creates or assigns the page's view model probably need the new type, and that still needs a look. A test should confirm that tapping a SKU reaches the command on NewOrderViewModel with the Label as its parameter.